When an Amazon account is set to do VCS with the Wawi's own invoices, the Amazon sync fetches VCS Lite data but never sends our printed invoices and credit notes back to Amazon. Entries in the VCS Lite upload queue reach the printed state and then stay there, so Amazon never receives the documents it expects from us. The sync should upload each of the account's printed queue documents, with its PDF and the invoice data Amazon needs, and mark every accepted entry as uploaded. Failures should be recorded on the entry so they can be retried.

Today `CallAmazonInit` enqueues `CallAmazonHolVcs` and `CallAmazonHolVcsLite` for an account and stops there. The queue repository can set an entry's status and send it back for printing, but nothing reads the printed entries or sends them anywhere. The queue is filled and the PDFs are created, yet the last step toward Amazon is missing. That is why entries stall in the printed state (2, as the PDF creation sets it).

I'll put the upload in the same per-account sequence, enqueued after the VCS Lite fetch and only when the account's `VcsModus` is `VcsCom`. A separate job would need its own scheduling and its own account handling. The init already walks every account and knows its mode, so the upload belongs there. For the data I'm adding a small repository. It returns the ids of an account's printed entries, oldest first. It then loads the full entries: the PDF from `dbo.tFile`, the document number, the type, the order id, the gross total from `tExternerBeleg`, and the shipping id, transaction id, original invoice number and summed VAT from `tVcsLite`. These go into a plain entity. Loading ids first and then the rows keeps the batches small.

The upload is a multipart request with a zip of the PDFs, a JSON metadata part keyed by file name, and a sequence number. `CallRequestHandler` only writes file parts today, so it needs to write upload data as parts of their own. A zip part gets `Content-Type: application/zip`, a metadata part gets `application/json`, and the sequence number is sent as plain text. A filename goes into the part header only when one is set.

On success the entries get the uploaded status, their message is cleared and `dUploadErfolgtUtc` is stamped. A failed request increases `nUploadVersuche`, either for the whole batch or for one entry with a message. An entry whose PDF is missing goes back to printing. Waiting entries whose `pf_user` row no longer exists get a message, so they don't sit unexplained. Amounts in the metadata must be formatted invariantly, because a German culture would otherwise send "59,5". Credit notes need their reference invoice number, which I take from `OriginalVatInvoiceNumber`.

The test runs the whole `CYLATRO_AmazonAbgleich` against a fake connection and a local fake service. The account has `nVcsModus` 1 and one printed entry with id 21. The service answers the VCS Lite fetch with an empty report and then accepts the upload. After the first three requests, I expect exactly two calls to the VCS invoice path: the fetch, then the upload. That pins the order and shows that the empty fetch does not stop the upload.

In the upload body the test checks the `invoiceArchive` part with its zip content type, the metadata keyed by "RE-2.pdf", the invoice number "RE-2", and the total "59.5". It also checks that exactly one success update was sent, with status 4 and id 21. The static connection factories and the Amazon domain are restored in a `finally` block so other tests are not affected.